The HydroD4 concept translators are inconsistent about how they reach the shared translator state. Within a single method, one line says `this.Translator.HydroModel…` and the next says `Translator.HydroModel…`, and the compartment, compartment content, deck tank and flooded translators all mix the two. It is noise that makes these methods harder to read and review, and harder to search when tracing who touches which dictionary or index. I want one consistent, unqualified way of referring to `Translator` across these translators. The emitted scripts and the bookkeeping must stay exactly as they are.

The compartment translator builds the script that creates a compartment. It registers the structure model's compartment model once, bumps `Translator.HydroModel.CompartmentIndex`, and records the compartment's index, structure model and load case number in the HydroModel dictionaries. `TranslateProperty_permeability` and `TranslateProperty_deckTank` read the latest index and the structure model back out to write `Permeability` and `IsDeckTank` lines. All of this goes through the `Translator` member. Some accesses are written `this.Translator…` and others plain `Translator…`. The constructor path shows it most clearly: the index is incremented with the `this.` form and then read on the very next line without it.

Nothing is wrong functionally, because `this.Translator` and `Translator` bind to the same member. The cost is in reading. A reviewer is tempted to look for a reason the two forms differ, such as a local or another object, and there is none. Grepping for every place that touches, say, `CompartmentNameToItsStructureModelDictionary` also needs two patterns. The same mix shows up in the compartment content translator, the deck tank translator and the flooded translator, so I want to settle it across all of them and not only in this file.

I am dropping the qualifier rather than adding it everywhere. The unqualified form is already used on several lines in these methods, such as reading `CompartmentIndex` into `cIndex`, the `ContainsKey` check on `StructureModelToCompartmentModelDictionary`, and the lookup in `CompartmentModelToItsCreateScriptsDictionary`. It is also the shorter form on lines that are already long chains through `HydroModel` and `Workspace`. Adding `this.` everywhere would be the smaller edit but would buy nothing, since nothing here needs disambiguating.

The one edge case is shadowing. If any of these methods had a parameter or local called `Translator`, removing `this.` would quietly switch the binding. I checked the signatures I'm touching. `TranslateProperty_deckTank` takes `conceptName`, `dataInfo`, `cleanJsFilePath` and `workspaceFolderPath`, and the locals are names like `cIndex`, `structureName`, `compartmentModelName` and `strBuilder`. None collides. I still need to check the other concept translators the same way as I go through them. If one does collide, it gets a renamed local, not a kept `this.`. Everything else stays as it is: the pre-increment of the shared indexes, the `Add` calls that throw on duplicate names, the indexer lookups that throw on unknown compartments, the one-time emission of the compartment model create script, and the lower-cased `IsDeckTank` value.

The rest of the sweep touches the content translator, including the content index, the loading-condition-to-contents map and the HydroD5 reference map, along with the deck tank and flooded registrations. The translator state these dictionaries live on is probably being gathered into a dedicated intermediate-data type alongside this work. That is a separate concern, and this edit does not depend on it. All the members referenced here just need to keep their names.

For verification, the point to pin down is that the output is byte-for-byte identical. A test should translate a small model with two compartments on different structure models, a permeability and a deck tank property for each, and a couple of compartment contents across two loading conditions. It should then compare the generated script text and the resulting dictionary contents and index values against what the current code produces. It should also confirm that a duplicate compartment name still throws, so the checks that depend on `Add` throwing are shown to be untouched.